After a failed lookup, Bibliographic correctly returns null, but the same Scraping object then stops working: its other getters share the stored result and break on it. A failed lookup should still return null while leaving the object usable for later calls.

Right now, when the US lookup or the European lookup fails, Bibliographic assigns null to its private csEspace field and then returns that field. Callers get null as documented. But the getters further down reuse the same field for their own lookups, so after one failure they probably dereference null and throw, for example a NullReferenceException. The field's doc comment even admits this. Resetting the field to a fresh csEspace would also work, but the simplest fix is to return null directly in both failure branches and never touch the field. The success path still returns this.csEspace.

Both branches need the same change, and the doc comment should now say the field is kept. The new Lookup program already checks for null per number, so its contract is unchanged. A test should look up an unknown number and assert null. It should then use the same Scraping instance for a getter or a second, valid lookup and check that this succeeds.